The stock screens' quantity-filter menu items are named lmfilterQty, lmfilterQty1 and lmfilterQty2, with a lowercase "f". That breaks the camel-case pattern the rest of the names follow. Please rename them, and their click handlers, to the proper casing so the code reads consistently and is easy to search, without changing how the filters behave.

In this file, lmfilterQty1 and lmfilterQty2 appear in two places. The WithStock1 and WithStock2 setters use them to flip the menu header between "Show All" and "Quantity Only". They also name the click handlers lmfilterQty1_Click and lmfilterQty2_Click. A sibling stock screen has the same pattern with lmfilterQty in its WithStock setter and lmfilterQty_Click. I'm correcting the capitalisation to lmFilterQty, lmFilterQty1 and lmFilterQty2 in both files. I'm doing a full rename rather than leaving the handlers alone, so the element and its handler keep matching names.

These names are almost certainly declared in the XAML, through x:Name and Click="…". Since C# is case-sensitive, the markup has to change at the same moment, or the build will fail on the generated fields and the handler wiring. I'll search the project for any other lmfilter references that still use the old case. There is no behaviour to test. A build, plus a quick click on each filter to check that the header still toggles, should be enough.